Several local names in the SolidWorks preview-extraction and bitmap-cropping code say the opposite of what they hold. The error variable named as if it came from the PNG call is filled by the bitmap fallback, and the reverse. The "non-background" pixel counter actually counts background pixels and needs a comment to apologise for it. The Document Manager object is called a factory but is the application. These names make the fallback and cropping logic easy to misread. Every name should plainly match its contents, with behaviour left exactly as it is today.

The preview code first creates an SwDMClassFactory. It then calls GetApplication on it and stores the result, an SwDMApplication, in a variable named swDocMgrFactory. That is the application, not the factory, and the line just above it already has a real factory in swClassFact. Two "factory" names side by side invite confusion about which object GetDocument is called on. I'll name it swDocMgrApp. The null check that returns early and leaves the document without a preview keeps the same meaning.

The preview extraction is the worse case. pError receives the error from GetPreviewPNGBitmapBytes, and pErrorPNG receives the error from the GetPreviewBitmapBytes fallback. So the variable with PNG in its name belongs to the non-PNG call. The final check, pngImage not null and pErrorPNG equal to None, reads as though it tests the PNG result, but it really tests the bitmap fallback. The existing comment has to explain that the variable is only set on the fallback path. I'll rename them pngError and bitmapError so the condition says what it does. The logic stays as it is. The PNG error is reset to None before the fallback, the fallback error stays None on the pure PNG path, and the comment is updated to the new name.

In the cropping routine, nonBackgroundPixels is incremented exactly when a pixel's RGB matches the detected background colour, ignoring alpha. It is then compared against Width times Height to detect an all-background image, and against 10% of the area to decide whether to crop. The comment above it exists only to say the name is wrong. Renaming it backgroundPixels lets me drop that comment. The "entirely the background colour" early return and the 10% threshold then read correctly without outside help. The comparisons themselves stay the same: equality for the null return and strictly greater than for cropping.

I considered flipping the counter to count true non-background pixels so the old name would fit. That would mean inverting both comparisons. It also risks an off-by-one at the all-background boundary and the 10% boundary, for no gain. Renaming is the change that cannot alter results.

The two divDelta computations wrap (deltaY - deltaX) / 2 and its mirror in an (int) cast. deltaX and deltaY are passed straight into the four-argument Rectangle constructor as width and height, so they are probably plain ints. The division is then already integer division, and the cast does nothing. I'll still confirm their declared types before dropping it. If either were floating point, the cast would matter for truncation. Negative offsets from p[0] - divDelta or p[1] - divDelta behave identically either way.

The same kind of renaming is happening alongside in the importer code, for example readerThread to importer and the open-error variable to openError, so the naming style stays consistent across files. Nothing outside these methods should reference the renamed locals, but a build will confirm that. For tests, what matters is that behaviour is pinned down unchanged. An image made entirely of the background colour must still return null. An image with just over 10% background must still be cropped, and one at or below that share must not be. A document whose PNG preview is missing must still fall back to the bitmap preview and use it only when that call reports no error.